The main-screen tiles and the code that reacts to them no longer agree on what to call each section. The tile control still switches on old prefixed section names such as BIO_MONITOR, BIO_COMPANY and BIO_MAP. The main view, the main form's view registry and the view-switching code use other spellings. Because of this, the sections probably cannot be matched up, and the project likely does not build. Each tile should again show its own caption, icon, hover icon and count, and open its own view. All of this should use one shared set of section names.

The tile control decides almost everything about itself from its Type, a MainClassType value. The caption switch picks a MultiLanguage text, such as ksStatus for the monitor tile, ksUser for the company tile and ksLocationMap for the map tile, and keeps it in m_text. Two more switches pick the normal and the "_enter" background image from Resources, and both fall back to Resources.sample by default. The slide timer handler appends a count under the caption. Terminal, company, visitor and blacklist show raw counts. Access, map, TnA and meal show Count - 1, floored at 0. Every case label is written against names like BIO_MONITOR, BIO_TERMINAL, BIO_COMPANY, BIO_MAP and BIO_TNA.

Elsewhere those names are not used. The main view assigns tile types with yet another spelling (MONITOR, USER, TNA). The main form registers its views under MONITOR_LOCAL, USER_MGT, TERMINAL_MAP and others. The PreView check in ChangeView uses Employee, BlackList and Attendance. So the enum has been referred to with at least three naming schemes. Whatever the enum actually declares, most of these references cannot all resolve. I am settling on one readable scheme: Monitor, Terminal, Employee, Visitor, Blacklist, Access, Location, TimeAndAttendance, Meal, plus Main for the home view. Every user of the enum moves to it. The enum declaration itself still needs a look, to make sure it defines exactly these members.

In this file the work is a pure relabelling. I map each old case to its new member by meaning. BIO_COMPANY becomes Employee, because the main view's m_user tile and the form's m_employee view are the same section. BIO_MAP becomes Location, BIO_TNA becomes TimeAndAttendance, and the rest map one-to-one. Every case body stays the same: the same text key, the same image resource, the same count source and the same Count - 1 floor. The default branches stay as they are. I am not adding aliases or keeping the old names as obsolete members. The goal is a single vocabulary, and leftover names would let the drift come back.

Edge cases are mostly about mismatched mappings. If I paired BIO_COMPANY with anything other than Employee, the user tile would show the wrong caption, the wrong icon and the wrong count. The monitor tile has no count case in the timer switch, so it keeps showing just its caption. That should stay true. Meal has tile cases, but I still need to check that a Meal view is registered in m_ctrlList. If it is not, SelectPanel cannot find it when the meal tile is clicked.

Other things move with this. The main view assigns the new types and passes SubClassType.None where it used to pass LISTVIEW. The form registers its views under the new keys. The terminal view calls ChangeView with Terminal and None or Add. ChangeView gets a one-argument overload that defaults to None. The same renaming probably reaches SubClassType and the UDBClient column and response names. Any remaining file that still uses the old spellings has to be swept. A search for the BIO_ prefix and the other old forms should come back empty.

A test should pin down, for every tile Type, the caption text, the normal and enter images, and the count line. That includes the floor at 0 for Access, Location, TimeAndAttendance and Meal when their collections are empty. It should also check that every Type the main view assigns to a tile is a key in m_ctrlList. That way a click through ChangeView always reaches a registered view.